In LongPath, the one-entry cache of the last resolved root is held in a field and record both called "Home". That name suggests a home directory rather than a cached root with its trailing-separator form, which misleads readers. Rename it so the name says what it holds. Behaviour must not change.

LongPath keeps a single static reference, `_home`, to a private sealed record `Home(Root, Inside)`. When a fully-qualified root is resolved, it stores the root string exactly as given, plus the form ending in '/' that confirms a path stays underneath. Readers go through `Volatile.Read`, and the check compares `Root` ordinally. A new pair replaces the old one whole through `Volatile.Write`. The mechanism is sound, but "Home" reads like a user's home directory, and the doc comment already describes it as "the last fully-qualified root resolved". I'll call it `CachedRoot` and the field `_cachedRoot`. That matches the comment and names both roles, a cache and a root.

This is a pure rename. The volatile read and write, the ordinal key and the `IsPathFullyQualified` guard stay as they are. The record is private, so outside callers can't depend on its name, though I should still search for any other reference to `_home` or `Home` in the class. Existing tests that cover cache hits and the "/a" versus "/a/" replacement behaviour should pass without edits.